The queen's return cutscene in the town map decides whether the player has amassed 500,000 gold by comparing GetGold() directly. That check should go through the player's gold-sufficiency query instead, so this trigger uses the same rule as every other "can the player afford this" decision and cannot drift from it.

In ButtonTownMap, the branch that brings the queen back requires three things: finish_queens_quest is not unlocked, unlock_spaceship_info is unlocked, and GetGold() is at least 500000. When all three hold, it resets the companion "queen00" and shows the cutscene transition. Reading the raw gold value and comparing it here spreads the threshold logic across the code. I'll use PlayerGlobals.Instance.HasEnoughGold and pass 500000L, with the long literal probably matching that method's parameter type. I should confirm it treats equality as enough, because the current check is >=, and exactly 500,000 gold must still fire.

The quest-flag conditions and the body of the branch stay the same. A test should set up the two flags and then check three gold amounts: one below 500000, where the queen does not return; exactly 500000, where she does; and one above it, where she also does. I also want to look for other places that still compare GetGold() directly against a threshold.